The stock calculation profile detail create models type their calculation-kind field as StokHesaplamaTipiLk. That does not match the set of discount and surcharge kinds this field is meant to hold. The field should accept the discount/surcharge calculation kind values so that profile details map consistently across models.

In this create model, STOK_HESAPLAMA_PROFIL_DETAY__stok_hesaplama_tipi_lk is declared as a nullable StokHesaplamaTipiLk. A sibling create model declares the same field the same way. The field describes what kind of adjustment a profile detail line applies: a discount, a surcharge, an add-on or a deduction. A new StokHesaplamaTuruLk enum with the values Indirim, Ilave, Eklenti and Kesinti captures exactly those kinds. I'm switching the property type in both models rather than adding values to StokHesaplamaTipiLk, which probably serves a different purpose elsewhere.

I'm keeping the property name unchanged so serialized payloads and mapping code that key on it still line up. Only the enum type changes, and it stays nullable. Callers that assign StokHesaplamaTipiLk values to this field will stop compiling, so every usage needs a look, including mappings and any stored integer values. A test should pin down that each of the values 1 through 4 maps to the intended kind and that null round-trips.